The calls to the reporting service's more-info method and to the analytics page-load tracker use parameter names that differ from view model to view model and do not say what is passed. The rooted flag, for example, is really an encrypted string. Every caller in the rewards view models, and elsewhere, should use one consistent, descriptive set of names so the calls stay readable and keep building.

In this rewards view model, the activate-cashback failure path calls ReportingServiceMoreInfo with transactionType and isRooted. The isRooted argument gets the encrypted, lower-cased text of IsRooted, not a boolean. Other callers name the same arguments differently: one settings view model uses isPhoneCompromised, device and deviceVersion, and a transaction view model uses osVersion. The page-load tracking call passes analyticsState, section and type. These are named arguments, so each one must match the parameter names of the target method. The reporting and analytics signatures are probably moving to transType, isRootedEncrypted, userAgent, deviceOsVersion and page, category, subChannel, and every call site has to follow. I'll also check the call sites in files I haven't opened yet.

I am keeping named arguments and not switching to positional ones. Positional arguments would hide which device string goes where and would make it easy to swap userAgent and deviceOsVersion by mistake. The values stay the same: same event types, the same encrypted lower-case rooted string, and the same analytics strings. Whether a call is fire-and-forget through Task.Run or awaited stays as it is. The main check is that the build succeeds. A test should confirm that the reporting call still receives the encrypted "true" or "false" for the rooted flag, and that the page-load call receives "mob|rewards|merchant offers offer details" with "rewards" and "merchant offers".